In the report card's address-building code, the first address part goes through a separate temporary variable. The other parts are checked inline. This makes the block inconsistent and harder to read. The first part should be checked the same direct way as the rest, and the printed address must stay exactly the same.

Right now the code copies Address1.Trim() into prv_address. It then tests prv_address.Trim(',') against the empty string, and inside the branch it recomputes Address1.Trim().Trim(',') anyway. The temporary only serves that one test, so it adds noise without saving any work. The companion code that builds col_Address and str_address is dropping the same kind of tempadr/temppin copies and their redundant Convert.ToString wrappers, so this block should match it.

I'll inline it as Address1.Trim().Trim(','), which is the same expression the branch body already uses. Trimming spaces and then edge commas gives the same result as before. This also covers the cases an address part can hit: only whitespace, only commas, and commas mixed with spaces. Whitespace-only and comma-only parts still yield an empty string and are skipped, but commas with spaces between them, such as ", ,", leave a space and are kept. The existing comment about avoiding ", ," runs still applies.

A test should confirm that "12 Main St," plus a blank part plus "Salem" still gives "12 Main St, Salem". It should also check that an Address1 of "," is skipped.